The avatar loading code carries two bits of clutter. First, the character generation routine wraps its local failure and progress functions in delegate variables and calls those wrappers rather than the local functions themselves. That adds an extra layer and makes the load chain harder to follow. Second, the part-replacement path hard-codes the string "0," as the resource-type prefix it passes to EntityApply, instead of deriving it from the resource-type enumeration. I want both cleaned up so the code reads directly and the prefix stays tied to the enum. Loading behaviour and progress reporting must not change.

In the generation routine, OnFailed and SetOnProgress are local functions. Next to each one sits a delegate variable built from it: failed for OnFailed, and setOnProgress for SetOnProgress. Every caller then goes through the delegate. That includes the null checks in the asset, body and head callbacks, the 0.02/0.07/0.12 milestones, and the lambda that maps part progress onto 0.12 + progress × 0.88. Local functions can already be called from nested local functions and from lambdas, so the delegates buy nothing. They also force each reader to match a lowercase name back to its local function.

The fix for the generation routine is to delete both delegate variables and call OnFailed and SetOnProgress by name. I am not turning the local functions into lambdas or private methods. They capture character, onProgress and the callback, so keeping them local preserves that capture with no new fields. The numeric milestones and the mapping expression stay exactly as they are, so progress values don't change. One thing I still need to check is whether anything else in the method uses failed or setOnProgress, for example a delegate passed into an API. If so, that call site must switch to the method group.

The second problem is in the part-apply path, where the prefix "0," is a magic string. The enum DIYResType has a Local member. Writing (int)DIYResType.Local + "," + resID makes the meaning explicit and keeps it in step with the enum. I'll update the comment above that line so it calls the prefix the local one. I am deliberately not changing the EntityApply signature to take the type and the ID separately, because that would touch other callers. I do need to confirm that DIYResType.Local really is 0. If it has any other value, the string sent to EntityApply changes and this stops being a pure refactor.

For tests, a generation run should still report the same progress sequence: 0.02, 0.07, 0.12, then increasing values up to 1.0. A forced failure at each stage (null asset, null body, null head, or a destroyed character) should still remove and destroy the character and report null exactly once. The part-replacement path should still pass "0,<id>" into EntityApply and return true whenever the asset loads.